The Jellyfish skin for Ultron is broken. Its ghost replacements end up with null projectile prefabs, because the orb projectiles are created only after the body and its skins are built. The secondary and special skill families are also never registered with the content system, unlike the primary and utility families, so those slots are not properly known to the game. Separately, the character still loads vanilla prefabs through the plain Resources path. These should go through the legacy resources API instead. All four skill families should be registered, and the Jellyfish ghosts should point at real projectiles.

Right now the setup runs CreateUltronBody and CreateUltronSurvivor first and CreateProjectile after them. The existing comment says the Jellyfish skin reads basicOrbProjectile and ultOrbProjectile while building its ghost replacements. At that point both fields are still null, so the replacement entries get null projectilePrefab values. The ghost swap for that skin therefore does nothing, or worse, when a projectile spawns.

The simplest fix is to move CreateProjectile ahead of CreateUltronBody. I could instead fill in the ghost replacements later, after the projectiles exist. That would split skin setup across two places, though, and the comment already says what order is needed. Reordering does mean I need to check that CreateProjectile has no dependency on the body prefab existing, for example a reference to ultronBodyPrefab or anything created by CreateUltronBody. If it does, this order would just move the null somewhere else. CreateEffects stays after the survivor, as it is now. I'll rewrite the comment so it describes the new order instead of warning about the old one.

In the skills region, the primary block calls ContentAddition.AddSkillFamily and carries a note that the secondary and special families never get that call. The note matches the code: the secondary and special blocks set up their GenericSkill and assign it to the SkillLocator, but never register skillFamilySecondary or skillFamilySpecial. I'll add the registration call at the end of each of those two blocks, matching what primary and utility already do, and drop the note since it will no longer be true. Registration belongs inside the same block that builds each family, so every family is registered right after it is populated.

The Resources.Load calls for CommandoBody in the material helper and for CaptainBody in the spread-bloom borrowing should become LegacyResourcesAPI.Load with the same paths. Other places in the mod probably use the same pattern, such as the tracker prefab and the other CreateMaterial and spread-bloom code, and should get the same treatment so nothing still goes through the old path. The commandoMat caching guard stays as it is. Only the loader changes.

For tests, the registration summary should now report four skill families. That count comes from primary, secondary, utility and special, and would have been two before this change. The existing checks for the Jellyfish skin and five projectiles should keep passing. Ideally a test also checks that the Jellyfish skin's projectile ghost replacements have non-null projectilePrefab entries that point at the basic and ultimate orb projectiles. That check pins the ordering directly, so a later reshuffle can't quietly break it again.